Many report command classes in ReportBasicLib each carry their own copy of the same fields and of the same Read/Write code for tag, time, or nMinute/nCount. This makes the serialization logic easy to let drift between classes. Consolidate the duplicated parts so that each field layout is defined once. The wire format of every command must stay exactly as it is.

OBJECT_ETC_MIN_LIST derives from OBJECT_PUBLIC and declares nMinute (default 1) and nCount (default 60). It reads them in that order with ReadInt and writes them with Add. OBJECT_AI_MIN_LIST repeats the same pair after its tag. The tag-only classes and the tag-plus-time classes repeat their blocks in the same way. My plan is a small base class for each shared shape. OBJECT_MIN_LIST holds nMinute and nCount, and OBJECT_ETC_MIN_LIST becomes an empty subclass of it. Deriving OBJECT_AI_MIN_LIST from OBJECT_ETC_MIN_LIST would also work, but that would make an AI command look like a kind of ETC command, so a neutral base reads better.

Field order is the edge case to watch. OBJECT_AI_MIN_LIST writes tag before nMinute and nCount, so it has to keep tag itself and call base.Read and base.Write after handling it. It cannot derive from a tag base as well, because C# has no multiple inheritance. Any code that checks the exact runtime type is unaffected, since the class names stay the same. Other files that derive from or reflect on these classes still need a check. A round-trip test should confirm that the defaults stay 1 and 60 and that the serialized output matches the old output byte for byte.